The grid-row code that turns a product into cell strings wraps each nullable field in a "?? null" coalesce before it checks HasValue. This does nothing and makes the code look more uncertain than it is. I want these cells written plainly. Each row should still show the value's string when it is present and an empty string when it is not, so the output must not change.

Today each nullable column in the cell array (SupplierID, CategoryID, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel) is written as (objProducts.X ?? null).HasValue. For a Nullable<T>, coalescing with null just returns the same nullable. The wrapper adds nothing: a null still gives HasValue false, and a present value still gives true. Checking objProducts.X.HasValue directly is the same condition, and the true branch already reads objProducts.X.Value, so the code also stops testing one expression and reading another. The non-nullable fields stay as they are: ProductID, ProductName, QuantityPerUnit and Discontinued.ToString(). I'm not switching to X?.ToString() ?? "" even though it would be shorter. Keeping the ternary keeps the column list easy to scan and matches the way the rest of this cleanup pass is written.

The same pass tidies nearby code with the same intent and no change in behaviour. In other files, redundant parentheses come off the filter rules, the DeleteMultpleAsync spelling is fixed, page ?? 1 is used, and a float cast on rows is dropped. A check on two rows is enough: a product with every nullable field null should give empty strings in those cells, and a fully populated product should give each value's default ToString().